Downloaded PDFs from search results never open in the PDF viewer after the download completes, because the extension check never matches. Separately, result links are parsed against a fixed web service host, so they break whenever the service runs on another server or port. PDFs should open automatically, and link parsing should follow the configured domain.

In the download-complete handler, the code compares IO.Path.GetExtension(DownLoadData.destPath) with "pdf". GetExtension returns the extension including the leading dot, so the result is ".pdf" and the comparison always fails. skWPF.ShowWebPDF_Sub is therefore never reached. I'll compare against ".pdf" instead. The comparison is still case-sensitive, so a file saved as ".PDF" would still be skipped. I'll leave that for now and check how destPath is built. A test should confirm that a completed download of a .pdf file opens the viewer with the expected title.

In the result-parsing loop, the URL prefix is stripped with a hard-coded host and port, so results from any other deployment keep the prefix and the later Split on "/" yields the wrong segments. I'll build the prefix from webServiceDomain, which probably already holds the configured host and port. I still need to confirm it is set before the search runs and has no scheme or trailing slash. While I'm in that area, I'll give the loop variable over _lstAutoCompleteText an explicit String type so it doesn't depend on Option Infer.